The team and event-prize tests do not exercise the game as a player meets it. Each test builds the screen it needs by hand, fills its prefab slots itself, and calls handlers such as OnRequestJoinClicked or OnConfirmClicked directly. They can pass even when the real scene's wiring is broken: a menu button that opens the wrong panel, a button bound to the wrong method, or a popup that never appears. These tests should instead start from the booted scene, open pages through the main menu's buttons, and act on the buttons a player would press, so that the wiring itself is tested.

Right now each TeamTests case starts SocialWorld, adds FacebookLoginManager, TeamManager, TeamTutorialScreen, ScoreContribPopupController and the MessageManager one by one, and steps the loop. Each test then adds the page it needs, such as TeamJoinPage, TeamCreationScreen or TeamInvitesScreen, and sets its prefab fields through SocialWorld.Set. Nothing gets clicked: the tests call OnRequestJoinClicked, OnActionClick, OnConfirmClicked and OnAcceptClick themselves. EventPrizeTests goes further. It calls lPopup.OnMessageManagerWillShow() itself, so it never checks that the menu decides to show the popup. These tests prove the handlers work, but not that the scene reaches them.

The scene is now available as a whole, with a SocialScreens setup that puts the team pages under the UI root as "TeamJoin" and "TeamManagement" panels, places the team screens, and adds menu buttons. So I want every constructor to call SocialWorld.Boot() and drive the UI through SocialWorld.Click("Button Teams") and "Button MyTeam". I'll add two small private helpers. One finds a named child under a row, clicks its UIButton through UIScene.Click, and steps four frames. The other returns the first component of a type under a panel that UI.Instance.GetPanel names. Clicking by child name is the point: if a button is missing or bound to another method, Find or the click fails, which a direct method call never could. I'll leave the Get-by-field reads of labels in place, because those check state rather than wiring.

With the real flow in place, the assertions can cover what the flow should show. Opening Teams should also bring up TeamTutorialScreen, and opening My Team after joining should show ScoreContribPopupController. Team creation goes from the join page's m_CreateTeamContainer "Create" button to TeamCreationScreen.Instance, instead of building the screen with its friend inviter. For the no-coins case, NeedMoreCoinsPopup belongs to the store's part of the scene, so I place it with RaceTrackScene.Screens rather than assume the social setup provides it. I'll switch SocialWorld.NoErrors() to NoExceptions() so that logged warnings from a full scene don't fail tests that otherwise behave correctly.

The kick test has a few traps. I refresh the team with TeamManager.Instance.FetchTeamFromServer(null), as the game does, rather than TeamActions.RefreshTeam. The invites screen opens from the first team slot's "Action" while that slot is empty. After the accept, the page has to be rebuilt, so I hide the invites screen, close "TeamManagement" through UI.Instance.DisplayPanel, and click My Team again before checking that slot 0 holds ann. The same slot's Action then kicks her. The m_TeamPlayerSlots array is read once and reused, which only works if the page keeps its slot objects between openings. I expect it does, but it needs a look.

The notifications test used to make "cap" the captain and change the anonymous identifier in PlayerPrefs to read his messages. That hack fights a booted login. It is simpler to make SocialWorld.Me the captain and put the notification on my own player, so the team server's poll over 61 seconds of stepping finds it as it would for a real captain.

For event prizes, the test has to reach the point where the menu shows its messages. That needs GameController.Instance.tutorialComplete set to true, and then stepping until EventPrizePopup.Instance.IsScreenActive, giving it up to 5 seconds through BootTests.StepUntil. The test should then check that the popup's EventInfoReward rows read "x300" and "x5", that 300 coins and 5 gems are granted, and that PendingEventRewards is cleared. Showing, granting and clearing should all happen through the menu path, with no direct call to the popup's handler. I'll rename the test so its name says the prizes are shown on the menu.